Our API controllers still list SSL 3.0 among the allowed protocols every time they set the process-wide ServicePointManager.SecurityProtocol before an outbound call. That covers Google Maps place search, Razorpay and Stripe payment links, MessageBird WhatsApp messages and the internal token requests. SSL 3.0 is a deprecated protocol version that none of these endpoints should ever negotiate, and keeping it in the list puts us out of line with current guidance and with what those providers accept. Every one of these calls should stop offering SSL 3.0, and no other connection behaviour should change.

Right now each controller sets the static ServicePointManager.SecurityProtocol just before it builds its RestSharp or HttpClient request. The value it uses is Ssl3, Tls, Tls11 and Tls12 combined as flags. In this file that happens three times: before the Google Maps textsearch request built from the lat/lng that getlatandlong returns, before the Razorpay /v1/payment_links POST, and before the Stripe /v1/payment_links POST. The same assignment appears in several other controllers, in the MessageBird message sends and in the localhost and non-localhost branches of the token requests. Some of those spell it with the System.Net or global:: prefix.

The fix itself is just dropping the Ssl3 flag and leaving Tls, Tls11 and Tls12 as they are. The code does hint at a cleaner design. The same assignment is repeated everywhere, so it could be set once at application start, or left to the system default. I'm not doing that here. Moving or removing the per-call assignments would change when and how the global value is set, and that is a larger behavioural change than this task needs. Each assignment stays where it is, with the same target and the same remaining flags.

Because SecurityProtocol is process-wide, a single controller that still sets Ssl3 would put it back for every request that follows on any thread. Partial coverage is therefore not enough. Every occurrence across the controllers has to change in the same pass, whatever its qualifier, and I also need to search the files I haven't opened yet. The localhost and remote branches of the token calls are easy to miss, because they hold two nearly identical copies of the line.

For tests, I'd invoke each affected endpoint path with the outbound client stubbed. After each call, ServicePointManager.SecurityProtocol should not contain the Ssl3 flag and should still contain Tls12. A repository-wide search for SecurityProtocolType.Ssl3 should come back empty. The request URLs, headers and bodies sent to each provider should stay exactly as they are today.